The mailbox synchronisation and priority handshake code compares received values against bare numbers such as 0x02, 1, 2 and 5. These are hard to read and easy to get out of step with the protocol enumerations. The checks should use named protocol values and keep exactly the same behaviour.

In INIT, the mailbox state machine switches to MBX_SYNC only when the low nibble of ReadData equals 0x02. In the priority cycle it returns false when bySenderInNibble is 5 or PRIO_REQ. The sync state machine moves past reset only on SyncACK == 2. It treats SyncACK == 1 as "receiver ready" in TX_SYNC_CHECK and TX_SYNC_READY. Nothing but the comments says what these numbers mean, and PRIO_REQ beside a literal 5 in the same condition shows the mix. I'll replace them with enmSyncCommand.RESET_REQ, enmSyncAcknowledge.RESET_ACK and HOLD_ACK. For 5, which has no enumeration member I can point to, I'll add a named define for the error acknowledge.

The main risk is a silent value change. I need to confirm that RESET_REQ is 2, RESET_ACK is 2 and HOLD_ACK is 1, and pick the new define's value as 5. I also need to check that the casts to int and byte compare the same way as the literals did. Tests should pin the unchanged behaviour. INIT should advance only on a low nibble of 2. The priority check should fail on 5 and on PRIO_REQ. Reset should proceed only on ACK 2. The check state should move to ready on ACK 1 and keep sending HOLD_REQ on any other value, and the ready state should stay on ACK 1 and leave on any other value.